Listing files in a remote folder through GetFilesAsync goes wrong when the folder name holds characters such as '#', '?', '+', '&' or spaces. The server gets a truncated or altered Parent value. Any valid folder name should reach the server intact, so these folders can be listed.

GetFilesAsync builds the request path by appending the folder to "lantedorserver_general_files?Parent=". Before that, it runs the folder through HttpUtility.HtmlEncode. HTML encoding turns '&', '<' and '"' into entities, which is the wrong escaping for a query string. It also leaves '#', '?', '+' and spaces untouched. A '#' starts a fragment and cuts off the rest of the value. A '+' is probably read as a space. A '&' that was HTML-encoded still produces an entity containing '&' and ';', so the server splits the parameter there or gets the entity text back instead of the real character. The fix is to switch to HttpUtility.UrlEncode, which escapes all of these so the whole name stays inside the Parent parameter.

I should check how ExecuteRequestAsync treats the path. If it encodes again, I would get double encoding, so that needs a look. One edge case: UrlEncode writes spaces as '+', and the server has to decode that back to a space. A test should pass folder names containing '&', '#', '?', '+', spaces and '/' and assert the exact query string that results. Ideally it also checks that the server receives the original name.